A yes/no or OK dialog still takes taps on its buttons while it is opening or closing. A tap during the open animation, or a second tap while it closes, plays a sound effect and runs the answer callback again. The same goes for the image version of the dialog. Such taps should count as no answer: no sound and no callback.

Today the isAnimating flag only guards StartOpen and StartClose. The OnButtonTapped handlers on HaiButton, IieButton and OKButton call OnButtonClicked right away and play SE 31 or 32 whatever state the window is in. So a tap during the open animation counts as an answer. After the first tap starts the close, a second tap on either button fires again. That gives double callbacks or a contradictory yes-then-no.

The smallest fix that matches the existing design is an early return on isAnimating at the top of each tap handler. I could block input another way, for example by disabling the buttons or swapping out the handlers. But the window already tracks its animation state in a single field, and the doc comment on that field should now mention that taps are ignored too. The image dialog probably has its own handlers, so it still needs a look and may need the same guard.

A test should tap while the dialog opens, tap once it is open, then tap both buttons while it closes, for both the text and image dialogs. It should assert exactly one yes callback and one SE 31 per dialog, with no SE 32 and no no-callback.